AccountPhotoPage still carries a QR polling coroutine that, while it runs, clears the current staff every half second and starts a payment from whatever text lands in the scanner's result field. It should no longer live in this class, so the page's payment state only changes through its real flows.

Today checkQR loops forever with a 0.5 s wait. On every pass it sets currentStaff and node.currentStaff to empty. When resultT.text is non-empty, it clears paymentError, strips quotes, prints the data, shows loadQR, hides loadBack, calls goToQR and ends. Otherwise it hides loadQR and keeps polling. While it runs it quietly overwrites staff state. That is a hidden side effect, and it is hard to drive from tests built on the new scene builder, which hides loadQR and loadBack. Adding guards to the loop would leave the side effect in place, so I am taking the coroutine out of this file instead of patching it.

Before deleting it, I still need to search the whole project for callers. A string-based StartCoroutine("checkQR") would compile fine but fail at runtime, so that form matters most. I also need to check whether goToQR, resultT and loadQR are still used elsewhere. It may be that part of this logic belongs in another partial file. Tests should pin down that starting the app and moving through the payment pages leave currentStaff alone unless a real flow sets it.